Many view models have their own copy of the same PDF-download tail: send the request, show an "Unable to get the PDF." toast on a non-success status, otherwise return the content stream. The copies can drift apart. One shared behaviour is wanted across all document view models, with identical user-facing results.

Each document view model (vendor refunds, expenses, customer refunds, purchase returns, inventory adjustments, transfer outs, purchase orders, sale invoices and more) builds a document-specific URI and request. Every one then repeats the same seven-line block: await client.SendAsync, check IsSuccessStatusCode, toast "Unable to get the PDF." and return null on failure, else return ReadAsStreamAsync. I'll keep the request building where it is, because the URIs really do differ. I'll pull only the response handling into a ReadPdfStreamAsync helper that takes the HttpResponseMessage. That keeps it usable with the different client and request shapes. Where it should live, probably a common base view model that has access to _dialogService, still needs a look.

The behaviour must not change. A null return on failure, the exact toast text, and the success stream all have to stay the same. The call site that stores the task in a variable before awaiting it still works. A test should cover both branches: a non-success status gives one toast and null, and a success status gives the content stream with no toast.